The camera controller keeps the point the camera glides toward in a field called tmpPos. The name suggests a throwaway scratch value. In fact it is long-lived state: it is set in setup, reset when a drag begins, nudged and clamped while dragging, and followed every LateUpdate. Anyone reading or changing the panning logic has to trace all of that to learn what the field means. The field should have a name that says it is the camera's destination. Camera behaviour must not change at all. Similar vague local names elsewhere in the gameplay code deserve the same cleanup.

The field tmpPos in CameraController is not temporary. It starts at transform.position, where MoveSpeed is also set to 7.5f. When CameraMove turns true and lastPos is captured from Input.mousePosition, it is reset to the current position. While dragging, it moves by 20 * Time.unscaledDeltaTime on x or z whenever the pointer has shifted more than 3 units. It is then clamped to MinX/MaxX and MinZ/MaxZ, and y is pinned to 7.5f. In LateUpdate the transform lerps toward it, at MoveSpeed * Time.unscaledDeltaTime, as long as the distance is above 0.005f. So it is the camera's target, and the name should say so. I am going with targetPos because it describes what the LateUpdate lerp uses it for.

I am choosing a pure rename over something larger, like folding the clamp into LateUpdate or moving the target logic into a helper. Restructuring would risk changing when clamping happens relative to the lerp, and the goal here is readability with identical behaviour. The field is private, so only this class refers to it. Every read and write of it must switch together: the declaration, the setup assignment, the drag-start reset, the four axis nudges, the three clamp and pin lines, and the two uses in LateUpdate. If any of these is missed, the code won't compile, so nothing can be silently left behind.

The same kind of cleanup fits other files, and I'll handle those alongside. In MeleeSoldier, the nearest-target scan calls its running minimum maxDistanceUnit, which reads as the opposite of what it holds. In EnemySoldier and BattleSystem, locals are named g, t, temp, p1 and p2, and the AudioClip extension takes a parameter called source. No test should see any difference. The camera should still start at its scene position, pan in the same direction and step on drag, stay inside the bounds at height 7.5, and settle the same way.